Tapping Buy or the video button on the mystery card popup while it is still sliding in or out acts straight away. A buy can open the card menu and take 500 coins, and the video button can start an ad, mid-transition. Taps during the show or hide animation should do nothing.

Right now BuyButtonOnClick only checks whether GameData.CoinsToSpend is at least 500. If so, it opens the mystery card menu through NMenuManager and takes the coins. Otherwise it sends the player to the shop. MysteryVideoButtonOnClick calls the Unity Ads ShowVideo unconditionally. Neither handler looks at whether the popup is animating, so a tap during the tween can open a menu or an ad over a half-shown or half-hidden popup. I also want to avoid a buy landing while the popup is closing.

The popup already tracks isAnimating, so I add that check in both handlers rather than disabling the buttons around the tween. In the buy handler a tap while animating falls through to GoToShop. That only works if GoToShop ignores calls while animating, which I still need to confirm. Tests should check that coins and menu state stay unchanged and no ad starts during either tween, and that both buttons work normally once it settles.